On the data/operator terminal page, the bordered description box at the top is too short for what it needs to say, so its text gets clipped and operators can't read the whole explanation. Please make that box taller so the full text shows. The command reference underneath it (the "Commands the program sends" heading and both columns of command lines, from ID down to "Enter in the command box sends it") must move down by the same amount. It should stay readable and in the same order, and must not overlap the box.

The terminal page's layout is set in the designer code. `lblDataOpTerm` is a fixed-single-border label at (76, 65), sized 800 by 72. Directly under it, `label262` sits at y 143 as the heading "Commands the program sends (end each with ;)". Under that are two columns of 20-pixel-high command labels spaced 24 pixels apart. The left column at x 6 runs from `label261` at y 169 to `label249` at y 481. The right column at x 209 runs from `label238` at y 169 to `label219` at y 457. The box ends at y 137, which leaves a 6-pixel gap before the heading.

The box's text no longer fits in 72 pixels, probably because it grew or because it wraps more than it used to at a width of 800. Making the box taller is the whole fix. But every label below it is placed with absolute coordinates and no layout panel, so they don't move on their own. If I only grow the box, it covers the heading and the top rows of both columns.

I'm going to raise the height from 72 to 122, an extra 50 pixels, and add 50 to the Y coordinate of every label below it. The heading then sits at 193, which keeps the same 6-pixel gap under the box's new bottom edge at 187. The left column then runs from 219 to 531 and the right from 219 to 507. All X positions, widths, heights, names and texts stay as they are, so the 24-pixel rhythm and the two-column alignment are kept. I also considered two other options. One was to move the labels into a FlowLayoutPanel or TableLayoutPanel. The other was to make `lblDataOpTerm` AutoSize and anchor everything else to it. Either one is a bigger change to designer-managed code and risks the designer regenerating things differently. A uniform shift keeps the change mechanical and easy to check. A scrollable box or a smaller font would also fit the text, but both hurt readability for operators, and that is the point of the box.

The edge cases are the labels that have to move together. A label left at its old Y would overlap the one above or below it. So I need to be sure every label in the reference block is shifted, including the out-of-order ones such as `label247` through `label249` in the left column and `label238` at the top of the right column. The bottom of the block now reaches y 551 (`label249` at 531 plus 20 in height). If the parent tab page or panel is shorter than that, or doesn't scroll, the last rows get clipped, so the container's size and AutoScroll setting still need a look.

Any other controls on this page that sit below or beside this block also need checking. That includes the command entry box that `label219` refers to, the output area and any buttons. If they start below the old block's bottom, they probably need the same 50-pixel shift. Nothing about event handlers or logic changes, so I expect no edits outside the layout.

For verification, open the form in the designer, and on a running build go to the terminal page. The full text of `lblDataOpTerm` should be visible inside its border with nothing cut off. The heading should sit just under the box. Each column should keep its even spacing with no overlaps. The last left-column entry ("LB0 / LB1 loop 2 off / on") and the last right-column entry should be fully visible without resizing the window. A layout test, if there is a harness for it, could check that no two controls on the page have intersecting bounds and that all of them fit inside the parent's client area.